The part type and case lists offer no empty entry, so a part number saved without a case (or type) cannot be picked or found through those lists. The lists should include that empty entry, and the filter tests should state exactly what each rule now returns.

Today the filter test expects PartTypes("<Co") to return only "Capacitor", "VOID" to return nothing, and "!VOID" to return the seven types. Once the lists carry an empty entry, the rules also see that entry. An empty string sorts before "Co", so "<Co" now gives "" and "Capacitor". "VOID" gives just "". "!VOID" gives eight entries: the seven types plus the empty one, as the rule currently reads it. I could make the PartTypes helper drop the empty value so the old expectations still hold. I won't, because the empty entry is real data the user has to be able to select, and hiding it would mask exactly what I am adding.

Other tests need the same treatment. The manufacturer filter check for "*" should compare against a live COUNT of `Manufacturer Name` rather than the earlier cached total. The add-part-number test should save "PN-ADD-2" with an empty case. It should then check that the database holds '' or NULL and that the filtered PN row shows an empty Case. Those assertions pin down the visible, selectable empty entry.